A mount's favour, its feeding and the selected mount are lost when the game is paused and reloaded. A player who was riding also comes back on foot. All of these should survive the save. A ridden mount should also come back exactly once, not be duplicated through its chunk's save.

AddToChunk works out the chunk column under the entity from its position plus world.centerAxis. It adds the entity to that chunk's list whenever IsChunkExist says yes. A ridden mount restored with the player is created in LoadPlayerData, before the world has made its chunks. When it gets seated and later dismounted, AddToChunk can run while the map knows the coordinates but holds no chunk object there. GetChunk then returns null, and AddEntity on null would throw. So I also require GetChunk to be non-null, and in that case the entity simply sits in no chunk. That fits the plan that a ridden mount leaves its chunk and is saved with the player.

Mount calls ResetSavedChunk and Dismount calls AddToChunk. The world also has to transport the restored mount to the player's position before seating them. A test should ride a horse, dirty the chunk under it, and pause. After reloading, the player should be riding, and exactly one horse should exist in the usingEntityTable.